The mouse-drag sequence that swipes the menu camera is written out twice: once as a private helper inside the menu tests and once inline in the scripted walkthrough program. The two copies can drift apart, and other tests cannot reuse the gesture. There should be one shared drag gesture for every test and script that drives the menu. Behaviour should stay the same, and drag state must not leak between tests.

At the moment MenuTests has its own static Drag(dx). It moves the mouse to (900, 500), presses Mouse0, steps, moves to 900 + dx, steps, and releases. The Program walkthrough repeats the same thing inline with a -200 offset, except that it logs the camera position before releasing. I'll put the gesture into the shared Scenes helper class as a public Drag, next to the existing click-style helper, and not make MenuTests' private copy visible elsewhere. Scenes is already the place that both tests and scripts depend on. MenuTests then calls Scenes.Drag at its three call sites. Program calls Scenes.Drag(-200), so its "dragged" message is now logged after release instead of while the finger is down. That ordering shift is acceptable, and the snap check after Host.Run(3) still follows it.

While I'm in Scenes, I'll pull the duplicated main-camera setup and the texture-frame arrays into small helpers. Because drags are now shared across tests, the World reset should clear LeanTouch.OnFingerDrag, OnFingerUp and the Fingers list, so a leftover finger or handler from one test cannot move the camera in the next. The existing assertions should still pin down the behaviour: with a blocker active the camera stays at 0, and without it the camera is near 7.